The printed winners list nests the wrong people under a batch. Each batch shows winners from every unit (level) that happens to share its batch number, because batch numbering restarts in each unit. Each batch should list only its own unit's winners, so the printout is correct.

The report sets up Data3 over data source C and sets its Filter so that the C rows nest under the current B row. Today the filter only compares [B.awards_batch] with [C.awards_batch]. Batch numbers start again in each unit, so batch 1 of one level and batch 1 of another look identical to this filter. Under any B row, every C row with the same batch number from any level gets printed. The missing key is the level, item_ID, which both B and C carry.

The simplest fix is to extend the existing filter expression with [B.item_ID]==[C.item_ID], not to reshape the data sources or add a relation. That keeps the nesting in one place. I should check that both sources really expose item_ID under that name, since a wrong column name would probably break the filter. A test should print two levels that each have a batch 1 and check that each batch lists only its own winners.